Resetting all saved data from the welcome menu zeroes the stored item ownership, but the game keeps acting as if the player still owns the items. The item shop keeps showing them as bought, and the next run still hands them out. After a reset, nothing should remain owned.

The reset handler in welcomeCtrl writes zero to "itemzichan" in PlayerPrefs and clears the in-memory characterzichan. The in-memory itemzichan is left as it was, and the playerdata object is never asked to refresh. Anything that reads ownership from memory still sees the old value. That covers the shop's itemdes.isbuy flags and the item list that itemspawn picks up when a run starts. So the saved value and the live state disagree until the next launch. The fix is to zero itemzichan next to characterzichan and then call Updatezichan on the data object. Every consumer then gets its state from that one source, and I don't have to patch each screen on its own. I should check that Updatezichan also rebuilds whatever itemspawn reads.

The menu test should start with a non-zero "itemzichan" as well as the other saved values, and tap reset. It should then check two visible effects, not only the saved key. First, in the item tab of the shop, no shopItem is marked isbuy. Second, a run started through adventure, the first level, the first character and the tip ends up with itemspawn._me.zichan equal to just { 0 }.